Under Mono, the program cannot open a serial link to the device, because Mono's SerialPort throws when ReceivedBytesThreshold is assigned. Serial connections should work on Mono as they do on .NET, with DataReceived still firing as bytes arrive.

The serial setup here sets parity, stop bits and handshake, then assigns ReceivedBytesThreshold = 1 so DataReceived fires on every byte and the receiver assembles frames itself. On Mono that assignment throws. Because it happens before the handler is attached and before Open, setup fails there. But 1 is already the default threshold, so the assignment does nothing on .NET. I can drop it and keep the same behaviour on both runtimes. I won't wrap it in try/catch or add a runtime check, since that would only hide a line that has no effect. I'll keep the comment explaining partial frames and add why the property is left alone, so nobody puts it back.

The other serial classes set the same property the same way and need the same fix. For tests, the form harness runs on this runtime and exercises network connects. A serial-side test could probably check that constructing the port object no longer throws, though whether a usable port exists there still needs a look.